Several of the game's progression and interface numbers are repeated as bare literals across the plugin. The starting point count in Handle, the level cap used for the experience bar and for practice, the practice branch offset used in the RPC handler and in skill reports, the maximum talent rank in validation, and the panel width are all written in place. Changing any of them means hunting down every copy, and a missed copy leaves client and server or layout and drawing out of step. These values should be defined once so that every use stays consistent.

Today Handle starts level at a literal 3 and adds one for each boss key set. DrawExperience treats the bar as maxed when level == 11. The practice hook uses the same 11 to stop reporting, and the RPC handler classifies a request as practice when branch >= 1000, while the reporter builds the branch as 1000 + (int)skillType. The talent validator rejects any rank above 3. The window draws its ink background and gold top rule at a literal 928 wide, yet it is centred on screen with WindowWidth * scale. Each of these is a value that has to agree across several sites. If the 1000 offset drifts between sender and receiver, practice reports would be read as talent requests. If the 11 cap drifts, the bar and the practice gate would disagree.

I'll put the progression numbers on Progression as named members: InitialPoints, MaxLevel and PracticeBranch. The validator gets a MaxRank. For the panel I'll use the existing WindowWidth rather than add another name, so the background always matches the width used to centre the window. I could put these in a config entry, but these values belong to the game rules that both server and client must share, and config is per machine. A shared constant on Progression is the right place. It's also where Threshold already lives. The validator probably has MaxRank on its own class. I need to check that the 3 there is the same as any rank cap used elsewhere, such as Limit.

In this file I also simplify Jotunn.Managers.PrefabManager to PrefabManager. That only works if the file already imports Jotunn.Managers and nothing else named PrefabManager is in scope, so I need to check the usings. Behaviour should not change anywhere. InitialPoints must be 3, MaxLevel 11, PracticeBranch 1000 and MaxRank 3, and WindowWidth must equal 928. If WindowWidth is not 928 today, the header will visibly change width, so I check that before relying on it. The comment in DrawExperience and the practice comment still say "level 11". That is accurate for now, but it could go stale later.

A test should check the Progression values: InitialPoints is 3, MaxLevel is 11, PracticeBranch is 1000. It should also check that a practice branch built from a skill type is still classified as practice by the handler's comparison, and that a rank of MaxRank passes validation while MaxRank + 1 is rejected. Handle should still return the same starting level for a world with no boss keys.